When the coaches web service fails mid-request, for example through a dropped connection or a server fault, the coaches module can hang on its "Loading…" or "Adding…" wait screen forever. Some failures are silently swallowed. Deleting an article from a coach who has no cached articles crashes. A failed video upload still shows the video in the coach's list. The service address is also hard-coded. I want every request to end the wait and report failure to the caller. Errors should be logged and the cache kept consistent. The endpoint should be overridable through the app config key "CoachesWebServiceAddress".

Every operation in this class follows the same pattern. It takes `syncObj` and builds an `AsyncCallback` that calls the matching `End…` method, sometimes updates `CoachesCache`, and then calls `ResponseEndWait<T>` on the main view model. It then calls `Begin…` and `WaitForResponse`. The callback runs on the service's thread, outside the outer try/catch. If `End…` throws, from a fault, a timeout or a closed channel, nothing calls `ResponseEndWait`, so the view stays in its wait state and `retDlg` never fires. `GetAllCoaches` and `GetAllStaticData` do wrap their callbacks, but with an empty `catch { }`. That hides the error and still leaves the wait open, which is the worst combination.

I don't want to paste the same try/catch into about fifteen lambdas. Instead I'll add a small generic wrapper that takes the existing callback, a "failed" value of type T, and the `retDlg`. It returns a new callback that runs the original, logs any exception through `Logger.Instance`, and calls `ResponseEndWait<T>(failed, retDlg)`. Each call site changes only at the `Begin…` argument, and the lambdas stay as they are. The failed values follow what callers can already recognise. Reference results such as `Coach`, `GameType[]` and `StakeLevel[]` get null. Boolean operations get false. Id-returning adds (`AddCoach`, `AddFeedBack`, `AddArticle`, `AddVideo`) get -1, the same sentinel I already treat as a failed add. The two callbacks that already have their own try block only need their empty catches replaced with a log and a `ResponseEndWait` of null. `UpdateClicks` has no `retDlg` and no wait, so I'll just log there instead of letting the exception escape on the worker thread.

`AddVideo` needs more than the wrapper. Today it appends `coachVideo` to the cached coach whatever `EndAddVideo` returns, so a failed upload still looks present, and the cached copy never gets the server-assigned id. I'll gate the cache update on `ret != -1` and set `coachVideo.Id = ret` before appending. Later deletes of that video need the real id.

`DeleteArticle` builds its list with capacity `coach.CoachArticles.Length - 1`. If the cached array is empty, that capacity is -1 and the `List` constructor throws. Capacity is only a hint, so `Length` is fine. With the wrapper in place this would now fail cleanly anyway, but it shouldn't fail at all. In `GetFullCoachProfile`, the outer catch logs and returns without telling the caller, so the caller waits forever. I'll invoke `retDlg` with null there. The `RemoveCoach` guard says "Null coach passed" when it actually rejects a negative id, so I'll correct the message.

For the endpoint I'll read `ConfigurationManager.AppSettings["CoachesWebServiceAddress"]` and fall back to the current address when the key is missing. Existing installs keep working, and test or staging setups can point elsewhere. The project probably needs a reference to System.Configuration, and that needs a check.

Tests should use a fake `ICoachesWebService` whose `End…` methods throw, and assert that `ResponseEndWait` receives the failed value for each operation type: null, false and -1. I'd also cover these cases:
- `AddVideo` returning -1 leaves the cached coach's videos unchanged.
- A successful `AddVideo` stores the returned id.
- Deleting an article from a coach whose cached `CoachArticles` is empty no longer throws.
- The configured address overrides the default, and the default applies when the key is absent.